Fare rule titles are cached under a single key that ignores the supplier. Whichever supplier loads first fills the cache, and every later supplier gets that same list until the entry is removed, so the wrong active fare rules are applied. Each supplier should see its own active rule titles. Separately, when a bundle fare is selected but none of its fare families matches a flight's segment key, building the fare rules request fails with a null reference. That case should be handled without crashing, leaving the request's rule fields as they were.

The fare rules lookup reads objAirResult.Supplier into providerName and checks StaticCache for En_CacheKEY.FareRules.ToString(). If that is empty, it queries Air_FareRules for active rows where Service_Provider equals providerName and stores the RuleTitle list under that same key. The query is filtered by supplier, but the cache key is not. So the first supplier's list is returned for every supplier afterward. The data is scoped one way and the cache another, and that mismatch is the bug.

The smallest consistent fix is to put the supplier into the key: FareRules plus "_" plus providerName. I apply it in the Get check, the Add, and the final Get, so all three use the same key. Another option is to cache every active row once and filter by provider on each read. That would change what the entry holds, and any other code that reads the FareRules key might expect a plain list of strings, so it probably needs a look. Keeping one list per supplier preserves the stored type, and readers still cast to List<string>. One edge case is a null or empty Supplier, which now produces a key like "FareRules_". It gets its own entry rather than mixing with real suppliers. Anything that clears the old unsuffixed key to force a refresh no longer reaches these entries. I should search for other uses of the FareRules key and check whether that invalidation exists.

In the bundle branch, the Any check guarantees that a selected bundle exists for segmentkey. The inner FirstOrDefault over fareFamilyServiceList, matched on the flight's TP_SegmentKey, has no such guarantee, so fareFamilyData can be null. The code then dereferences it right away. I wrap the four assignments (TP_FareInfoRef, TP_FareRuleKey, TP_ProviderCode, FareBasisCode) in a null check. When nothing matches, the request keeps whatever values it already had and does not throw. I don't invent a fallback family, because picking one arbitrarily could send rule keys for the wrong flight. I also adjust the comment so it no longer implies every flight gets keys from the bundle.

Tests should cover three things. First, two suppliers requested one after the other each get only their own active titles, and a repeat request for a supplier is served from its own cache entry. Second, inactive rows are still excluded. Third, for a selected bundle whose fare families have no entry matching a flight's TP_SegmentKey, building the request does not throw and leaves those four fields unchanged, while a matching family still fills them.